TextureSD and its sibling texture scripts carry clutter that makes them harder to read and maintain. There is an unused compiler-services import, an empty public constructor, redundant `base.` qualifiers and extra parentheses around member access, and awkward local names like `sDTexturePool`. Clean these up so the scripts read like ordinary hand-written Unity code, with behaviour unchanged.

TextureSD currently imports System.Runtime.CompilerServices without using anything from it. It declares an empty public constructor that does nothing the implicit one wouldn't. It calls base.GetComponent<UITexture>() in Awake and wraps this.texture.mainTexture in parentheses before reading .name, in both Awake and GetTextureName. In the destroy path, the local holding the result of FindObjectOfType<SDTexturePool>() is named sDTexturePool, which is hard to read. None of this affects behaviour. It only makes the file noisier than it needs to be.

The cleanup is purely cosmetic. I drop the import and the empty constructor, since MonoBehaviours shouldn't declare constructors anyway. I call GetComponent directly, remove the redundant parentheses and rename the local to pool. The null check on mainTexture in Awake, the removeOnDestroy guard, the null check on the pool and the GC.Collect call all stay exactly as they are. The same tidying applies to TextureHD, MapResizer and both texture pools, so the family stays consistent. Nothing new needs a test; existing scenes should behave identically, with textures still released from the pool on destroy.